The schema view models carry using directives they no longer need: Commander.Core.Profile.Interface, MvvmCross.Exceptions and Commander.Core.Schema.Helper.Schema.Exceptions. They add noise, hint at dependencies that are not there, and produce analyzer warnings. They should go, with the code building and behaving exactly as before.

This view model in Commander.Core.Schema.ViewModels imports Commander.Core.Profile.Interface, MvvmCross.Exceptions and Commander.Core.Schema.Helper.Schema.Exceptions. Nothing in the class seems to use types from those namespaces any more, probably left over from earlier exception handling and profile interface use. The rest of the list stays: mediators, connection, profile and schema models, MvvmCross commands and navigation, and the Melvato helpers. Several sibling view models have the same stale imports, so I am clearing them in one sweep rather than file by file.

Before dropping each namespace I need to confirm that no type, extension method or catch clause in the file still resolves through it. An extension method imported by one of these namespaces would break the build if removed, so I will rely on the compiler and the IDE's unused-import analysis rather than reading by eye. There is no behaviour to test. The check is that the solution compiles cleanly with no new warnings and the existing tests still pass.